On the rates screen, when a lane narrows the shipment type list to just None and Unknown and the user then changes back to an ordinary lane, the list is not rebuilt according to the rating profile. Without a default shipment type in the profile, a fixed set of types comes back whatever the profile's visibility setting allows, and Freight Box is never among them. With a default in the profile, the narrowed list stays as it is. After a change back, the list should match what the profile permits. The profile's default type, if it has one, should then be selected.

In the branch that runs when the lane does not restrict shipment types, the code does one of two things. If the profile enables "General-SelectedShipmentType-20150924", it only sets SelectedShipmentType and leaves the list alone. Otherwise, whenever Ground_Home is missing, it clears ScreenCollections.ShipmentTypes, fills it with None, Unknown, Ground_Home and Express_Freight, and selects the first entry. So that list is hardcoded and ignores "General-DefaultShipmentTypeVisibility-20160412". A profile that is limited to small package, or that includes the new Freight Box options, gets the wrong list. A profile whose visibility never includes Ground_Home gets reset whenever this branch finds Ground_Home missing from the list. With a default type set, a list cut down to None and Unknown is never restored at all.

I want to rebuild from the profile itself, not patch the hardcoded list. The profile handler already holds the visibility switch. I am splitting that part out as a public ApplyShipmentTypeVisibility so the view model can run it again. For the test of whether to rebuild, I check whether the list holds nothing except None and Unknown. That is exactly the narrowed state, so a list the user already has in a valid state keeps its entries and, when the profile gives no default, its selection. After a rebuild I select the first entry, guarded by Count > 0. Then the profile default check runs on every pass, not only as the alternative to the rebuild, so a profile default overrides that first-entry pick.

Before the rebuild I call InitializeHandler with the current shipment, screen information, profile items and collections, so the handler works on live objects. I still need to look at two things. InitializeHandler already calls ApplyShipmentTypeVisibility just before the default recipient country step, so calling it again right after could add entries twice unless the method clears the list first. InitializeHandler also does other work, such as applying the default recipient country, and that may move the user's selection when the lane changes. An empty list passes the All check and triggers a rebuild, which seems right.

Tests should cover a restricting lane followed by a normal lane, under several visibility settings including the Freight Box ones. The list should equal the profile's allowed set with no duplicates. The selection should be the first entry, or the profile default when one is set. A list that already holds real types should be left unchanged, along with its selection.